A press that moves far along only one axis is still treated as a click. For example, a long horizontal swipe with little vertical travel counts as a click today. Any press that moves past the limit distance in X or in Y should count as a drag and not fire a click.

In IsSingleClick, the TOUCH_MOVE case reads the limit from SParameters.GetLimitDistance(). It clears _clickflag only when the X offset from _previousX and the Y offset from _previousY are both not less than that limit. So a purely horizontal or purely vertical drag never clears the flag, and the release is reported as a click. The summary comment says the same thing: both X and Y must reach the limit. The behaviour matches what was written, but the intent is wrong.

The fix is to change the conjunction to a disjunction, so that reaching the limit on either axis marks the gesture as a drag. I keep the existing negated "less than" form so the boundary stays the same: an offset exactly equal to limitDist still counts as moved. I also update the comment. A test should check that a move of exactly limitDist on one axis with zero on the other clears the click. It should also check that moves just under the limit on both axes still count as a click.